The FX2LP port-pin class has fallen out of step with the device layer it talks to. It still reaches the device and builds register commands through calls that other code is moving away from, and it reads the old field names of the register-write command. Refreshing a pin from the register cache should only update the pin's remembered direction and state, and must not send anything back to the device. New pins should be announced as added, not as updated. Callers driving the SPI bus also need named access to the four chip-select lines, CL_0 to CL_3, on PD0..PD3.

Today every register access in this class goes through `GetDevice()`, and `Execute` is given commands built by `IoCommandFactory.CreateRegisterWriteCommand` or `CreateRegisterReadCommand`. `Initialize` clears OEA..OEE and IOA..IOE with value 0x00 and mask 0xFF. `CommitRegister` writes one masked value, and `FetchRegister` reads one register and takes the first byte of the result as its value. When a write transaction comes back through `OnIoCommandTransaction`, the class merges `write.Value` under `write.Mask` into its cache. The pins under the changed bits then call `FetchOeState` or `FetchIoState` to pick up their new direction or state.

The fetch path worries me most. `FetchOeState` assigns `Direction` and `FetchIoState` assigns `State`, and those are the public properties. Their setters probably commit to the device, and I need to confirm that. If they do, a write leads to a cache update, then a fetch, then a setter, then another register write, and that write comes back through `OnIoCommandTransaction` again. At best the device gets redundant traffic. At worst it loops. A fetch should only mirror the cache into the pin, so I'll assign `CachedDirection` and `CachedState` instead and leave the committing setters to callers. Passing a "don't commit" flag through the public setters would also work, but it makes the public API worse to fix an internal path.

For the device calls, I'll use the `Firmware` member and `IssueIoCommands`, and build `IO_COMMAND_WRITE_REGISTER` and `IO_COMMAND_READ_REGISTER` directly. The neighbouring code for the FX3 GPIO path and the SOF strobe is moving to the same style, so this class shouldn't keep its own factory route. `Initialize`, `CommitRegister` and `FetchRegister` keep their behaviour. The same ten registers are cleared with the same 0x00 value and 0xFF mask, and the read still takes its first byte. In the transaction handler, the write command now carries `RegisterData` and `RegisterDataMask`, and they mean the same as before. The cache still keeps only the masked bits, so 0x0F written with 0xFF under mask 0x10 gives 0x1F.

`CreatePort` currently calls `NotifyPinUpdated` right after adding the pin. This is a creation, so `OnPinAdded` describes it properly, and listeners that keep their own pin list will probably react correctly to it. `Dictionary.Add` still throws on a duplicate, so each pin is still created only once. I'll also add `CL_0` to `CL_3` as read-only aliases of PD0 to PD3. They return the same `PortPin` objects, not copies. Code that drives PD0 directly and code that drives CL_0 share one pin, which is right for a chip-select line, but anyone using the D port for something else needs to know.

Because the project is moving away from `GetDevice`, `Execute` and `IoCommandFactory`, I'll search for other callers of them, and for anything still reading `Value` and `Mask` on the write command. Listeners that subscribed to the pin-updated notification in order to catch new pins will need a look, since they now have to handle the added notification. I'll also check that `CachedDirection` and `CachedState` are writable from inside the pin class and that their getters feed what `Direction` and `State` return.

A test should check that `Initialize` issues exactly ten register writes, each with value 0x00 and mask 0xFF. It should feed a write transaction through `OnIoCommandTransaction` and check that the cache merges only the masked bits. The affected pins should report the new direction or state without any further command being issued, which is the regression I most want to catch. Each `CL_n` should be the same instance as the matching `PDn`, and one added notification should be raised per created pin.